Tidy up the ImageListProvider control. The private field that backs the AssemblyName property is misspelled, which is confusing when reading or searching the code. In CanExtend and SetComponentImageList, the list of candidate image-list property names is first copied into a pointless local and then iterated. Behaviour must stay exactly the same; the goal is readability.

ImageListProvider keeps the name of its own assembly in a private field spelled m_assesmblyName. It is initialised from Assembly.GetAssembly(typeof(ImageListProvider)) and exposed through the public AssemblyName property. I'll rename the field to m_assemblyName. It is private, so the public AssemblyName property keeps its name and designer-serialised code that sets AssemblyName is not affected. Besides the declaration, I rename the getter and setter. Any other read of the field elsewhere in the class probably needs the same rename, and the compiler will catch any I miss.

CanExtend and SetComponentImageList each assign m_imageListProps to a local, possibleImageListProps, and then loop over it. The local is only a second reference to the same array and adds nothing, so both loops should iterate m_imageListProps directly. The lookup order stays "SmallImageList", "ImageListSmall", "ImageList", so the first matching property is still the one found. A parallel cleanup renames the comctl32 P/Invoke parameters from m_hIml to himl, because a parameter should not carry a field prefix. None of this changes behaviour. The only useful check is that CanExtend still returns true for a control that has one of those properties, and that AssemblyName still defaults to the provider's own assembly name.